When a message is too long for the short confirmation box, it opens in the long, scrolling box. That box shows the raw markup the messages carry, such as <b>, <i> and <br>, as literal text. Users should see clean text there, with line breaks where the markup asks for them.

Today the Message setter of LongConfirmationBox copies the string straight into memoMessage.Text. A memo does not render markup, so tags written for the formatted short box reach the user as visible angle-bracket text. The messages themselves stay as they are, because the short box probably relies on that markup. The fix belongs in the long box's setter. I turn each <br> into Environment.NewLine, ignoring case and allowing self-closing forms like <br/>. Then I drop any other tag that starts with a letter, whether opening or closing. Requiring a letter after the bracket keeps a plain "<" or "a < b" in ordinary text from being eaten. I need a using for Regex, and the class summary should say why the tags are stripped.

The getter returns memoMessage.Text, so it now gives back the cleaned text and not the original string. Any caller that reads Message back and expects the markup still needs a look. The test sets a message that mixes <b>, <i> and <br>. It asserts the getter returns the plain sentences joined by Environment.NewLine, which pins both the line-break conversion and the tag removal.